In the splitting branch of the Routing statistics code, the fields that receive the extra outputs of `route.ComputeTimeline` are named `waitTime`, `startTime` and `endTime`, and the local flag is called `res`. Those names do not match what the outputs mean, so readers misread the stats. Rename them to describe lateness, extra cost, slack and feasibility, and update the nearby comment so it agrees. Behaviour must stay exactly the same.

Right now, when `useSplitting` is set, the code calls `ComputeTimeline` in one of two ways. With `useCapacity` it passes `(short)this.startIndex, 1`. Without it, every index argument is -1. Either way it writes a boolean into `res` and fills `firstCost`, `firstTime`, `secondCost`, `waitTime`, `secondTime`, `startTime` and `endTime`. `totalCost` is then the sum of the two costs and the two times. The other three values are fetched but never added, and a comment says so. The trouble is the names: the output parameters in those positions probably mean lateness, extra cost and slack, and `res` is a feasibility flag. So the current names make a reader think the route's start, end and wait times are being tracked.

I'll rename the fields to `lateness`, `extraCost` and `slack` and the local to `feasible`. The argument order in both calls stays exactly the same, so each value still lands in the same output slot. I'll rename the fields rather than swap call positions, because changing positions would change behaviour. I also need to rewrite the comment listing the unused values so it doesn't go stale. The existing comments about the short wrap above 32767 and the example 10 + 5 + 3 + 2 = 20 still hold, so I'll leave them.

Other members of this class may read `waitTime`, `startTime` or `endTime`, so I still need to check for every use and rename each one. I should also confirm what each `ComputeTimeline` out-parameter really means before settling on these names. A test should check that `totalCost` is unchanged for the same route, both with and without capacity, and that the renamed fields hold the values the old ones did.